Driver config loading breaks or returns wrong values on machines whose system locale uses a comma as the decimal separator, such as German or French. The float attributes Attribute_Value and UpgradePro in the driver XML are written with a dot, but they are parsed according to the user's locale. The result is either a parse exception or a silently wrong number. These values should load the same way on every locale, matching how the other attributes in the file are read.

DriverConfigInfo reads its fields from XML attributes in two places: a guarded path that checks HasAttribute before each read, and a second path that reads every attribute unconditionally. In both places Attribute_Value and UpgradePro go through float.Parse with no format provider, so they follow the current thread culture. An existing comment even says so and contrasts it with the XmlConvert calls nearby. On a comma-decimal locale, a value like "1.5" either throws a FormatException or has the dot read as a group separator and becomes 15. That corrupts attribute values and upgrade probabilities without any error.

I'll pass CultureInfo.InvariantCulture to all four float.Parse calls, which needs the System.Globalization import, and rewrite the comment so it no longer says the parse depends on the current culture. XmlConvert.ToSingle would also be culture-independent and match the neighbouring calls. But it uses XML Schema lexical rules, which differ from float.Parse in some inputs, for example how infinity is spelled and whether thousands separators are accepted. Adding the invariant culture keeps the current parsing behaviour and only removes the locale dependence. The uint.Parse calls are probably fine in practice because the digits carry no separators, but they are still culture-sensitive and worth a look. A test should set the thread culture to something like de-DE, load an element with Attribute_Value="1.5" and a fractional UpgradePro, and check that both paths yield exactly 1.5 and the expected probability.